Across the code, row and line concepts go by the unclear word "Briridor": in comments, local variables, region titles and, elsewhere, types, properties and controls. In the order-history control it marks the focused history row and the approval rows that get highlighted. The word means nothing to a Portuguese reader, and it sits next to properly named items such as "Linhas". That makes the code hard to read and search. It should use the ordinary term "Linha" everywhere, consistently, and change nothing in how the screens behave.

In this history control, gridView_Historico has three places that deal with a single grid row. The RowStyle handler skips negative row handles. It casts the row to Venda_Grade_Historico and, when Aprovacao is true, draws it in the Critical fore colour and in bold. Editar_Historico takes the focused row and returns early when myOrcamento_Pkey is empty or the row is null. Otherwise it opens frmOrcamento_Posicao.Alterar_Registro with the row's ID and raises CALTARIX_Historico_Gravado if the edit succeeds. Mostrar_Detalhe copies Observacoes, Email, Telefone, Concorrente and Motivo_Perda into the detail editors, and uses empty strings when nothing is focused. All of this is correct. The only problem is naming. The locals are called _briridor, and the comments and the region title say "Briridor", a word whose meaning is unclear. Even the grammar points at "Linha": the comment "Briridor Selecionada" uses a feminine adjective.

The fix is a plain vocabulary rename to "Linha", the word a reader expects for a grid row. Nearby code already uses it, in gridView_Linhas and myLinhas. I rename the local variables, the pattern-match variable in RowStyle, the comments and the region title together, so that nothing in the file keeps the old term. I could rename only the comments, but then identifiers and prose would disagree. A different word such as "Registro" would add a third term next to the existing "Linhas". So "Linha" is the consistent choice.

In this file, every renamed name is a local or a pattern variable, so nothing outside depends on it. The wider job is bigger. Types such as clsLeitor_PDF.Briridor, Frente_Loja_Manutencao.Briridor and Venda_Importacao.Briridor become Linha. The grid attribute properties Quebrar_Briridor_Header and Quebrar_Briridor_Row become Quebrar_Linha_*. The mapping property Briridor_Titulos becomes Linha_Titulos. Controls such as simpleButton_Usar_Briridor and layoutControlItem_Usar_Briridor, and the method Usar_Briridor_Titulos, are renamed as well. Each of these needs all of its references updated, including designer files and any .resx entries that are keyed by control name. The mapping property worries me most. If layouts are stored through a serializer that uses property names, saved layouts could stop loading their title line. That still needs a look before I rename it.

As for edge cases in this file, the behaviour has to stay identical. The null-conditional accesses in Mostrar_Detalhe must still clear every field when no row is focused. The e.RowHandle < 0 guard must stay in front of GetRow. The null check in Editar_Historico must still use the renamed variable, so that no dereference slips in by accident. A search for any remaining "Briridor" or "briridor" after the edit tells me whether the rename is complete, and the build catches missed references to types and members.

To test it, I first want the solution to compile. On the history grid, approval rows should still appear bold in the critical colour and other rows should not. Moving focus should fill the detail fields, and leaving the grid empty should clear them. Editing a history row should still raise the saved event only when the dialog reports success. Elsewhere, I want an existing PDF layout to still bold its title line.